Cancelling a purchase breaks when the same product appears on more than one line of the order. The stock check before reversing it fails outright on the repeated product. Even apart from that, each line is compared against current stock on its own, so the check can pass when the combined quantity is more than what is on hand. Cancellation should work for such orders. It should be refused when the summed quantity exceeds current stock, and the shortage message should report that summed amount.

Before reversing a cancelled purchase, the code builds `nombrePorProducto` from `detallesConNombre` with `ToDictionary` keyed on `ProductoId`. That throws when a product shows up on two lines, so the cancellation fails before any stock is touched. The loop below it has a quieter problem. It walks every `DetalleOrdenCompra` and compares `stockActual` with that one line's `Cantidad`. Take two lines of 3 and 4 with 5 in stock: each line passes, yet the reversal removes 7. I fix both in the same place. The name map takes the first line per product through `DistinctBy` before `ToDictionary`. The loop visits each product once, sums `Cantidad` over every line with that `ProductoId`, and compares that total with current stock. This also makes one stock lookup per product instead of one per line. I keep the existing fallback to `ProductoId` when the name is missing or blank, and the shortage message now reports the summed quantity.

The test should register one purchase with two lines of the same product (3 and 4). It sets stock to 5 by physical count and checks that cancelling fails and leaves stock at 5. It then raises stock to 7, cancels successfully, and checks that stock ends at 0. The reversal step after the check probably already handles repeated lines, but I still need to confirm that it removes every line.